On a device whose locale uses a comma as the decimal mark, such as German, the recorded play data goes wrong. Replay zones, reviews, lessons and ghosts are written and read with the current culture's number format. The title event's camera frames can then come back as wrong positions. A review file with no START frame also breaks the preview: it throws instead of returning to the menu. Recorded files should read the same on every locale, and a review with no START frame should end cleanly and go back to the main menu.

Right now XMLPlayData writes every float attribute with a bare ToString(). That covers position, rotation, speed, CharAngle and Distance. EventPlayData reads them back with a bare float.Parse. Both use CultureInfo.CurrentCulture. Under de-DE the writer puts in commas, and the reader may take the dot-formatted shipped files as thousands separators. Either way, the frames of ReplayZone and ReviewData come out wrong. The fix is to pass CultureInfo.InvariantCulture on both sides. The other option is to force the process culture once at startup. That hides the problem and leans on whatever host sets it, so I would rather pin the format in the file code itself. The integer fields can stay as they are.

ReviewControl.SetStartDataMove runs an unbounded while(true) looking for the first GAME_STATE.START frame. Its own comment says a review without one runs the index past the list and throws. I will bound the loop by m_alReviewData.Count. The index then stops at the end of the list, and the review ends at its first step. What happens after that index is used still needs a look, so that ending really does go back to the menu.

For tests, GameRun.Boot should reset CurrentCulture to invariant, because a test that sets de-DE must not leak into the next one. In J4 I will switch to de-DE and check that frame 1 of ReplayZone_0 reads back as the file writes it. J22 records under de-DE and checks that the zone positions come back at a sane magnitude. J6 keeps the data folder from Boot and rewrites ReviewData_00 so that GameState="2" becomes "3". It then checks that the preview still reaches ReviewScene_00 and returns to the main scene.